Sequencer scripts break when a comment holds "=", whether trailing a read or on its own line: the read values come back wrong or get lost. Running a script on the TF board also fails outright, because that board has no sequencer. Both should work.

Each wrapper's Seq_Run (clsSPMIWrapper, clsSPMIWrapper_FPGA and clsSPMIWrapper_FPGA_uC) splits every result line on "=" and takes the first two parts as key and fields. A script line like "SPMI_READ,addr // EN_CTL=3C" therefore yields a key that no longer matches the trimmed input line, and the read is dropped. The fields always follow the last "=", so I split there in all three wrappers rather than stripping comments before matching, which would change what gets compared. frmModule.RunScript also needs to treat a Nothing result from Seq_Run as an empty list, so the TF board just reports "Script read: ".

I am folding the BusWrapperTests case SPMIWrapper_SeqRunReturnsTheValuesRead into ModuleFormTests.RunScript_ReturnsTheValuesTheScriptReads, so I delete it here. That test still needs to cover several things: a trailing "=" comment on a read, an "=" comment on its own line, and a final DELAY_MS. It should also check the read values, the label text, and the written bytes through ReadPage. On the TF form, it should expect an empty result.